The online lobby and related online screens hard-code the limits for player name length, deck name length, deck slot count and protocol version as bare numbers. The same 12, 16, 3 and 2 appear in many places with nothing tying them together, so changing a limit means finding every copy, and a missed copy lets two screens disagree about where a name gets cut. Each limit should have one authoritative value that every screen uses, with no visible change in behaviour. A few unclear local names in the lobby should also be renamed so the code is easier to read.

Today the lobby calls NetText.SanitizeName with a literal 12 for every user name: list rows, follow and unfollow messages, the invite-wait text and the player's own name header. It uses a literal 16 for deck names in the deck grid and the idle queue line, and the deck grid loop runs to a literal 3. The same numbers are repeated in the name-entry dialog, the invite popup, the fake service, the match session, the bot name helper, the account store and the real online service. The real service also hard-codes 2 as its protocol version in the minProtocol check and its log message. None of these copies is tied to any other.

The fix is to give each limit a single home and refer to it everywhere. Name length goes to NetText.MaxNameLength, next to the sanitizer that applies it. Deck name length goes to NetDeck.MaxDeckNameLength, and the deck slot count goes to PlayerProfile.MaxMyDecks, where saved decks are owned. The protocol number goes to NetProtocol.Version. I could have added private constants inside the lobby class, which would tidy this one file. But the same values are duplicated across the other online files, and local constants would just give each file its own copy again. I also keep the 16 used when sanitizing a friend code in the invite popup as it is, because that limits a code, not a deck name, and the two should not be linked by accident.

Values have to stay the same, so these constants presumably hold 12, 16, 3 and 2. I still need to check each definition. If MaxMyDecks were ever raised, the grid layout would need work. Positions are computed as -272 plus slot times 272, which only centers three panels, and the comment says three slots are always drawn. The loop already copes with slots past the saved decks or holding null by drawing a placeholder, so a slot count larger than the deck list is fine at runtime. Only the spacing assumes three. In the match session, a comment still says names are capped at 12. That matches the current value, but it should probably point at the constant rather than repeat the number.

While I am in the lobby I will rename two locals whose names say nothing. `times` holds whether the queue button label currently reads "やめる", so buttonShowsCancel describes what it checks against service.InQueue. `where` holds the version label, either "v" plus BandVersion or "新しい版", so versionLabel fits better. In the fake service, hostDeck is really the rival's deck and makerIsMe is the random first-seat pick passed to MatchCore.CreateGame, so I will rename both. The JsonUtil alias for JsonUtility adds nothing, so I will call JsonUtility directly. None of these renames changes behaviour.

Other places also need updating: the real service's socket URI setup, which clamps the requested protocol with Math.Min against the same literal 2, and probably any other online files that still carry 12 or 16 for names. A search for SanitizeName calls with numeric arguments should find them.

Tests should confirm that MaxNameLength, MaxDeckNameLength, MaxMyDecks and the protocol version have the values the code used before. A name longer than the limit should be cut to exactly MaxNameLength characters wherever it is shown or stored. The deck grid should still draw three panels, with placeholders for missing or null decks. A server whose minProtocol is above the client's version should still set versionMismatch and the outdated-client message.